The editor view's Font button does nothing when clicked, so users can't choose a typeface for the selected text through a dialog the way EmailView's font button lets them. It should open a font dialog that starts at the selection's font and colour and applies the choice when OK is pressed.

Today the editor form has a buttonFont but no Click handler is wired to it, and the form keeps no FontDialog, only open, save and color dialogs. I'll add a fontDialog field, create it in the form's setup, and write buttonFont_Click in the same way as buttonColor_Click. It captures the selection with GetSelectedText, seeds the dialog from richTextBox.SelectionFont and SelectionColor, and on OK writes both back. Then it calls SetSelectedText. Seeding matters because otherwise the dialog opens at its default font. SelectionFont may be null when the selection mixes fonts, which probably needs a check.

To test this I need the test support helpers to answer a FontDialog the way they already answer ColorDialog. The helper sets the private font field through reflection and clicks the private okButton. A test should confirm the selection gets the chosen font.